The tooltip manager has a couple of names that read badly. The method that refreshes the item description panel has a lowercase "item" in the middle, unlike the project's usual casing. The two offset values in the bubble positioning code are called "sign", but they are distance offsets, not signs. Clean up these names so the code reads clearly. Behaviour must not change.

LateUpdate calls UpdateitemDescription every frame, and the method's declaration further down uses the same odd casing. I want the usual PascalCase. It is a private method with no modifier, so inside this class only the declaration and the call in LateUpdate change. Other code in the project could still reach it by its string name, for example through SendMessage, Invoke or an inspector-wired event. A string lookup like that would silently stop working after the rename, so I should search the project for the old spelling before I finish.

In the positioning method, sign_x = 60 and sign_y = 20 are subtracted from or added to half the bubble size to place the bubble. The comments already describe them as a distance and a gap. "sign" wrongly suggests a plus or minus value, so I am renaming them to margin_x and margin_y. These are locals, so they only touch this method. Neither rename changes any arithmetic or value. A quick check that tooltips still place their bubble beside the target, and that the description panel still shows and hides, is enough to verify it.